When the fiscal-info server cannot be reached, the request throws out of the method instead of being handled like other failed requests. Connection failures should go through the same error handling as a bad response, so callers get a handled result rather than an unhandled exception.

Right now the request body is written through httprequestGetFiscalInfo.GetRequestStream() before the try block begins. Only GetResponse and the response reading sit inside the try. GetRequestStream is the call that actually opens the connection, so a failed name lookup, a refused connection or a timeout is raised there and never reaches the catch. The two inquiry request sites elsewhere have the same shape and need the same fix.

I could wrap the write in its own try/catch, but that would duplicate whatever the existing catch does. Moving the writer block to the top of the existing try is simpler. The method, headers and ContentType are still set before the write, so the required ordering holds, and I'll keep the comment saying so. Because res is declared before the try, I still need to check that the catch path leaves it in a state the rest of the method can use. A test should point the request at an unreachable endpoint and confirm it ends in the catch path rather than throwing. It should also confirm that a normal response is still read into res.